The family `Add` methods in the WeldeRex data layer return a result held in a local named `flag`. The method that extracts a stored family file to disk builds its path in a variable named `str`. Neither name says what the value means, which makes these methods harder to read and maintain. The locals should get descriptive names, with behaviour left exactly as it is.

In this file, `Add(DbCategory, DbFamily, DbTransaction)` starts with `flag` set to false. It sets `flag` to true after the inserts succeed and rethrows any exception, so the method can only ever return true. The comment in the catch block describes this in terms of `flag`. Further down, the extraction routine concatenates `assemblyname`, the `HYTemporaryFamilySaveDirectory\` folder, the row's name and `.rfa` into `str`. It writes the bytes there with `Assist.FileUtil.WriteFile` and wraps the path in a `FileInfo`. I'll rename these to `added` and `familyFilePath` and update the catch comment so it still matches the variable.

I'm keeping this a pure rename. Removing the always-true return or the `throw ex` would change semantics and stack traces for callers, which is outside this scope. The sibling `Add` implementations in the other database backends use the same `flag` pattern, so I'll rename them to `added` for consistency. There's also an unused `obj2` from the reflective SQLite `Open` call that can go, and its connection object can be named `connection`. No test should be needed beyond confirming the build succeeds and that `Add` still returns true and still throws on failure.